In the contact information form, the professional phone number counts as changed even when it has not really changed. The phone input returns numbers in E.164 form (for example "+33140000301"), while the stored contact may hold the same number written another way. The form then behaves as if it has unsaved edits. Two numbers that mean the same phone should count as the same contact.

Today SameContact is a static helper. It compares civility, last name, first name and ProfessionalPhoneNumber using Same, which maps null to empty, trims the strings and checks them for equality. The phone input gives back E.164, such as "+33140000301", and the saved contact may keep a national or spaced form of the same number. So the strings differ, SameContact returns false, and the view model treats the contact as modified. Trimming cannot fix this, and writing a normalizer inside the view model would duplicate phone parsing. The phone service in Discovery.BusinessLogic.Services.PhoneService already has an IsSame comparison, so I inject IPhoneService through the constructor, keep it in a field, and make SameContact an instance method so it can call _phoneService.IsSame for the phone field. The name fields keep using Same.

This changes the constructor signature. The DI registration needs a look to confirm IPhoneService is registered, and any tests that construct ContactInformationsViewModel directly need the extra argument. I pass the numbers with the null-forgiving operator, so I still need to check that IsSame copes with null or empty values, because an unset phone is a normal case. A test should pin down that an E.164 number and an equivalent national form count as the same contact, that different numbers do not, and that two empty phones match.